The quiz click logic in LogicQuizClickNapNapiJarasa and the row loop in WindowData use roundabout forms for plain C# operations: they cast to UnityObject before comparing, and they read array lengths through Extensions.get_length helpers. They should use direct equality and .Length so the code reads as ordinary C# and is easier to maintain.

When the quiz builds allWrongObjects, it compares each clickObjects[i].@object with every rightClickObjects[j].@object, and it first casts both sides to UnityObject. The loop that places the wrong objects runs while i is at most the positions length minus the rightClickObjects length. It gets both lengths through Extensions.get_length. Both are indirect ways of doing simple things. I want to compare the objects directly and use the arrays' own Length. The loop bounds stay the same, so allWrongObjects still needs enough entries for every index up to that limit.

The equality change needs care. If @object is a UnityEngine.Object type, then == already uses Unity's overloaded operator, and behaviour is unchanged. If it is declared as object, plain == becomes a reference comparison and a destroyed object no longer matches null. That is probably fine here, because both sides are live scene objects, but I should check the field's type. In WindowData the gap-row check also switches to data.Length - 1 with the same meaning. A test should confirm that the right objects are still excluded from allWrongObjects and that each position gets its wrong object.